The code that caps the reservations list height uses unclear local names: `heightotalTitle`, which is misspelled and misleading, and `params1`, which is generic. This makes the max-height calculation hard to read and check. The variables should have descriptive names, and the behaviour must stay exactly the same, so the sizing stays easy to maintain.

The method measures `_reservationsTitle` with an unspecified MeasureSpec and stores its measured height in `heightotalTitle`. It then clones the constraint layout into a `ConstraintSet` and casts the title's layout parameters into `params1`. It caps the recycler view's max height at the screen height minus the density-scaled title height and the title's top and bottom margins. The name `heightotalTitle` hints at some "total" that the value is not; it is only the title's measured height. `params1` says nothing about whose parameters it holds. I am renaming them to `titleHeight` and `titleLayoutParams`, which match the existing comments that talk about "the title height" and "the title's top and bottom margins".

This is a pure rename. The arithmetic, the casts and the `ConstrainMaxHeight` and `ApplyTo` calls stay as they are. Both variables are method-local, so no other code depends on them. A related rename of a misleading `isLogged` flag in another component follows the same spirit. There is no behaviour to test beyond making sure it still builds and that the list caps its height the same way as before.